The infrastructure tests build their SQLite test database from a hand-picked subset of per-module container builders. Every test has to name the right builder, or several of them, such as contract plus mission. This means the tests do not exercise the same registrations the real field model uses. A test can pass against a partial container that production never assembles, and adding a module means touching many call sites. I want every test database to be built from the complete field-model container, so that creating one takes no arguments and every repository's structure is created as in real use.

Today `TestDatabase.Create` takes a params array of `ContainerBuilder` instances and passes it to the private constructor. The constructor puts a `TableMappingsContainerBuilder` in front of that list and appends a `DatabaseContainerBuilder` bound to a temp-folder SQLite connection string. `Create` then resolves every `RepositorioInicializavel` and calls `CriarEstrutura` on each. The planning tests in this file each pass `new ModuloPlanejamentoContainerBuilder()`. The other test classes pass their own module builder, and the contract tests pass both contract and mission builders.

The problem is that each test class decides which slice of the container it gets. That slice is an approximation of the real wiring. Table mappings are added separately from the module builders, and cross-module dependencies have to be remembered by hand, as the contract plus mission pairing shows. If the composed container ever diverges from these hand-assembled ones, the tests will not notice. I want the tests to run against the same composition root the application uses.

There is a field-model container builder, `GicModeloCampoContainerBuilder`, in the `DependencyInversion` namespace. I plan to build the service provider from it plus `DatabaseContainerBuilder(ConnectionString)`, and drop the parameter from both `Create` and the constructor. I choose this over keeping the params array with a default of "everything" because optional subsets would keep the divergence alive. Nobody should be able to build a partial container by accident. I am assuming the top-level builder already includes the table mappings and all module builders. That needs a look before I remove the explicit `TableMappingsContainerBuilder` prepend. If it doesn't compose them, the fix belongs in that builder, not in the test helper.

One consequence is that every test now creates the structure for every `RepositorioInicializavel` in the model, not just its own module's. That is more DDL per test, but each database lives in its own GUID-named temp folder, so there is no cross-test interference. It also means a broken `CriarEstrutura` in one module will fail every test, not just that module's. I think that is the right pressure. The versioning tests check that `gicversion` exists and drop it in one case. That should still hold, because the versioning repository is presumably part of the full container. Foreign keys between modules, such as mission referring to contract, should now resolve regardless of which test class runs.

Across the other test files the edit is mechanical. I remove the `DependencyInversion.Builders` using and replace each `Create(new ...ContainerBuilder())` with `Create()`. That covers planning, activity, configuration, person, contract/mission, versioning, local and any remaining classes. In `TestDatabase` itself the using switches from `DependencyInversion.Builders` to `DependencyInversion`. The `System.Linq` import may become unused once `Prepend` and `Append` go, so I'll check whether anything else there still needs it.

For verification, the existing repository round-trip tests are the pin. Each one resolves its `RepositorioX`/`RepositorioLeituraX` pair from the full container and exercises add, restore, save, remove and exists. The `MotoristaComContextoDoChamador` test also resolves `ConnectionManager`. If any of them fails to resolve or finds a missing table, the composed builder is missing a registration. Passing across all modules shows the real composition root is complete.